The garden store's base card can be used as a card of its own, and its built-in buy quietly starts building the card's prefab. Each kind of store card should have to define its own buy behaviour, so a card that forgets to define it is caught at compile time instead of buying the wrong way.

Today `BuyCard` is a concrete `MonoBehaviour` with a virtual `BuyItem`. That method returns when money is short and the item is not null, so a null item buys anyway. Otherwise it calls `IsoManager.instance.prepareToBuildAndWaitPosition` with the prefab name, hides all dialogs and closes the info face. Any subclass that skips the override inherits this generic build flow without notice. I'll make `BuyCard` abstract and `BuyItem` abstract, matching how `BaseSprite`'s `Buy`, `BuyCancel` and `PodeMostrarInterfaceRemover` are becoming abstract. I prefer this to keeping a shared default, because the delete card already shows that cards differ.

Before changing it I still need to check three things. Every concrete card, the delete card included, must override `BuyItem`. Any subclass that calls `base.BuyItem` has to carry the null-buys-when-short rule itself. No scene or prefab may have a bare `BuyCard` component, because Unity cannot add an abstract script. A compile check, plus a test that each card type buys as before, should confirm this.